Starting the application outside an ASP.NET host, as a test does when it calls OxiteApplication.Start directly, should not depend on how web path mapping behaves there. The authorization service should still be registered, reading its permissions file relative to the working directory, so startup works.

Today this module registers AuthorizeService with the result of HostingEnvironment.MapPath("~/App_Data/Permissions.txt"), and falls back to "Permissions.txt" only when that call returns null. That fallback assumes MapPath quietly returns null when there is no hosting environment. I am not confident of that on every runtime we use. It may throw instead, and then a start outside a web host fails at this registration before any module is configured. Startup tests that build a plain UnityContainer and call OxiteApplication.Start are exactly that case.

Rather than call MapPath and hope it returns null, I will check HostingEnvironment.IsHosted first. I only map the virtual path when hosted, and otherwise pass the relative "Permissions.txt". The hosted path stays the same, so the running site is unaffected. Other places that call MapPath during Start probably need the same check. A test should pin down that Start completes outside a host and that routes, binders and repositories resolve.